After a new person contact is saved, the object keeps its negative temporary id as ContactMechanismId and as its identity value. It should not keep it. The insert procedure already assigns a real database id, and the object should take on that id once the insert completes. Otherwise later updates, lookups and comparisons refer to a record that doesn't exist in the database.

Today the constructor gives each new contact a negative temporary id from a static counter through Interlocked.Decrement. The insert path runs the "AddPersonContact" procedure, and AddInsertParameters registers @NewContact_Mechanism_ID as an output parameter. ExecuteInsert then calls ExecuteNonQuery and disposes the command without reading that output. So after Insert the object still reports its temporary id through ContactMechanismId and GetIdValue, and the existing comments say so. The fix is to read the output parameter back into _contactMechanismId right after ExecuteNonQuery, while the command is still alive. The comments in the constructor and in AddInsertParameters need updating so they no longer claim that ids come only from the reader or that the temporary id persists.

I cast the value to int. That assumes the procedure always sets the output. If it returns DBNull, the cast throws, and that seems preferable to silently keeping a bogus id. Child objects or collections that cached the old negative id probably need a look. A test should insert a new contact and assert that ContactMechanismId and GetIdValue afterwards equal the id the procedure returned and are no longer negative.